Saving the configuration deletes the existing config file before writing the new one. If the write is interrupted or fails partway, the previous configuration is lost and nothing valid is left on disk. Saving should keep the old configuration intact until the new one is fully written.

Right now the save method serializes the config with JsonConvert.SerializeObject, deletes _configFilePath if it exists, and then writes the JSON through File.CreateText. The comment next to the delete already admits the problem: any exception or crash between the delete and the end of the write leaves no file at all, or a truncated one. The fix is to write the JSON into a sibling file, _configFilePath plus ".new", and close it. Only after that is the old file deleted and the new one moved into its place with File.Move. A failure during the write then leaves the old file untouched.

A short window remains between the delete and the move. If something fails there, only the ".new" file is on disk. That is still much better than losing the data before writing. A stale ".new" file left by an earlier failed run gets overwritten by CreateText on the next save, so it does not block saving. The service configuration store uses the same delete-then-write pattern and needs the same reordering. Its comment also needs updating. The other config stores probably need a look for the same pattern. A test should check that after a save the target holds the new JSON and no ".new" file remains. It should also check that a serialized null still round-trips. Ideally it should show that when the write fails, the original file is preserved.